Several tests in FenetreTests reach the page tree indirectly or use awkward arithmetic. They go through a test page's parent node (Page(1).Parent.Nodes) to get the list of top-level entries, and they check the node count with "minus one". If the tree's structure around pages shifts, these tests break or become hard to read. I want them to state what they check directly against mFenetre.twPages, so that they keep checking the same behaviour on their own terms.

Two tests, the colour check after selecting page 3 and the check of output names after splitting, get the sibling collection through Page(1).Parent.Nodes. That ties them to wherever the Page helper says page 1 sits. The helper is probably being reworked, or the tree layout around pages is changing in other files. I still need to look at how Page locates its node, because Parent may stop pointing at the list of entries. The entries are really the children of the tree's first root node, so I will read mFenetre.twPages.Nodes(0).Nodes directly. That also makes clear which collection is meant. The expected values stay as they are: four colours with Crimson third, and the names doc_p_1, garde and doc_p_3.

The reset test after btnRAZ currently asserts 2 equals GetNodeCount(True) - 1. Written plainly, that is 3 total nodes: the root plus two pages for a two-page document with the separator gone. Writing 3 keeps the same check without the subtraction. An edge case is whether the root is always present after a reset. The old expression already counted it, so nothing changes there. The remaining asserts on btnRAZ, btnDecoupe and btnSuppressionSeparateur being disabled stay the same. The tests should still pin down the node order and the colours, the single child name under each entry, and the total count after reset.